GetChannelLengthFromTypeName does not return the channel count for type names in the documented format, such as "MDD_6ES7132-6BH00-0BA0_AI_V1.0 AI 2x U". For that name it should return 2. Right now it fails, so the channel length cannot be worked out for these modules.

The method splits the type name on spaces and takes token index 1. It then cuts that token at its first 'x' and converts the result to an integer. For the example in the remarks, the tokens are the MDD identifier, "AI", "2x" and "U". Index 1 is "AI", which has no 'x', so the whole string "AI" goes to Convert.ToInt32 and throws a FormatException. The channel count actually sits in the third token, index 2, after the signal-type word. The fix is to read index 2 and update the comment to match. A name with fewer than two spaces then throws IndexOutOfRangeException.

I could scan for the first token that holds an 'x' followed by digits. But the method is built around a fixed token position, and the documented format supports index 2, so I keep the simpler change. Callers probably pass only names in this format. Any call site that passes a shorter name still needs a look, because it would now hit the index error. A test should check that the documented example returns 2, that a name with only one space throws IndexOutOfRangeException, and that a non-numeric third token throws FormatException.